The multicast UDP receiver misbehaves when setup or teardown goes wrong. If binding or joining the multicast group fails, a half-configured socket stays cached and is reused on later calls. After the socket is disposed, the receive loop keeps spinning instead of stopping. Both failures should be handled cleanly.

Right now the lazy initializer assigns `_UdpSocket` as soon as the socket is constructed and only then calls Bind and the AddMembership option. If either call throws, for example because the port is already in use or the security exception that the surrounding handler catches, the field still holds a socket that is unbound or not in the group. The `_UdpSocket == null` check then skips setup on every later call, so the broken socket is used from then on. I'll build the socket in a local and close it if Bind or SetSocketOption throws. Then I'll rethrow so the existing catch blocks still run, and assign the field only on success.

In the receive loop, an ObjectDisposedException means the socket is gone, yet the handler does `continue`. That probably turns into a tight loop that logs the same error forever. Returning false ends the receive attempt. Tests should check that `_UdpSocket` stays null after a failed bind. They should also check that receiving on a closed socket returns false instead of hanging.